On the train filter screen, once a user confirms Reset, any filter they pick afterwards in the same visit is silently dropped. If they reset, choose a day, class, train type, pantry option or type a train name, and then tap Apply, the results screen acts as if no filter were set. Apply should honour whatever is selected at the moment it is pressed, so users aren't misled into seeing unfiltered trains after picking new criteria.

Right now applyFilterAndExit builds a new TrainFilterModel only when findTrainResult.isFilterReset is false. The flag is cleared each time the view is created and is set once Reset is confirmed. After that, refreshScreen has left a null model on findTrainResult, and Apply keeps it no matter what the user chose afterwards. So the flag really means "reset was confirmed at some point this visit", but the code reads it as "the current selection is empty". I could clear the flag in every selection handler, but that touches many toggles and the search text box, and a missed one brings the bug back. It is simpler to check at Apply time whether anything is chosen. That means daysList, classList or trainType being non-empty, pantryAvailable being true, or the trainsSearch text being non-empty. If any holds, I build the model anyway.

When I do build a model after a reset, I also have to set isFilterReset back to false on findTrainResult. Otherwise the results screen probably still treats it as a reset and won't keep its view and filter it as after a normal Apply. That handling lives elsewhere and needs a look. I'll update the comment at view creation and the summary to match. Tests should cover: reset then Apply with nothing chosen keeps the null model; reset then choosing any one criterion, including only typing a name or only turning on pantry, produces a model and clears the flag.